The corner-arc helpers for building rounded outlines on a GraphicsPath don't say which way they sweep. Some callers write `reverse:`, some write `forwards:`, and many lean on an unstated default. That makes outlines like the tooltip callout with its side spike hard to read and easy to break. I want every arc call to state its direction as clockwise or not, with the shapes drawn exactly as they are today.

This method builds a closed rounded box with a small spike on one side. It adds the four corner arcs in the order upper-left, upper-right, lower-right, lower-left. Between them it inserts the spike lines for the south, east, north or west side. In screen coordinates with y pointing down, that order is a clockwise walk around the box. Each arc has to end where the next spike segment or arc begins, or the figure kinks or crosses itself. All four calls currently pass only the bounds and the radius and rely on the default sweep. Since the direction is becoming an explicit clockwise flag, I'll pass true on each call so the walk stays as it is.

The other option is to keep a default and leave these calls alone. But a default is exactly what hid the inconsistency, and the balloon and picker code are being converted to the same explicit form. Other files move to `clockwise:` at the same time. I also add a `Matrix` alias pointing at the Eto type, probably to head off an ambiguous reference after the extension namespaces are reshuffled. A test should build the path for each of the four sides and check that the figure is closed and that the spike sits on the expected edge.